When an Excel sheet is converted to a Visio page, the sheet's paper size is not carried over. The log shows "The paper size is not supported; the page keeps its size." and the page stays at whatever size it had. Sheets should come out on the paper they were set up for. When the default printer offers that paper size, the page should take it: the paper kind is set, and width and height follow the sheet's orientation. No warning should appear in that case. The warning should stay only for sizes that really cannot be matched.

Today the converter reads the sheet's page setup and applies orientation and scale. For the flow fixture, the page is landscape, PrintPageOrientation is 2 and ScaleX is "80%". Paper size is not applied. Every conversion of the fixture logs a "Flow" row saying the paper size is not supported, so the log test expects two warnings. It also has to select item 1 to reach the 5-Point Star shape, and the saved log carries the extra line. The page test can only check that width is greater than height, because the real size is never set.

The fix is to turn the sheet's paperSize code into a real paper size and write it to the page sheet. I want to take the size from the default printer's list of paper sizes rather than keep my own table of dimensions. The printer list already holds the exact sizes and kind numbers. Using it also means the page only gets a size that can actually be printed. Orientation still matters: for landscape, width and height are swapped after the size is found. The 80 % scale stays as it is. If the printer has no matching size, the existing warning and the old behaviour should remain.

Because the result now depends on the printer, the fixture should use a size that is very likely present. I am switching the flow sheet in the fixture from paperSize 9 to 1, Letter, which is probably on almost every default printer. With that, the page test can pin down PaperKind 1, PageWidth 11 and PageHeight 8.5 in internal units (inches), checked to one decimal place, plus the landscape orientation of 2 and ScaleX "80%".

The log test changes to match. It now expects only the 5-Point Star warning and "Errors: 0   Warnings: 1". It selects item 0, and that selection should still make shape 4 the primary item in the window. The saved log_flow_Flow.txt should have the same header lines with the new count and only the one warning row. Any other fixture or test that relies on the A4 sheet or on the paper-size warning still needs a look.